The customer SDK's invitation-code DTOs are empty shells. A client cannot create a code with a chosen name and commission plan, edit a code's plan, list codes or commission plans, or see which plan a code carries when it is checked. The error enums are also empty, so failures cannot be told apart. These types need real shapes so referral owners can manage their codes through the SDK.

Today every DTO in the invitation-code namespace has no members. CheckInvitationCodeResultDto, EditInvitationCodeRequest, GenerateInvitationCodeRequest and GetCommissionPlansResultDto carry nothing, and GetInvitationCodesResultDto is a bare class. The Delete, Edit and Generate error enums have no values. I will model a commission plan as an id plus a decimal rate. An invitation code gets an id, the code string, its plan and a creation time. Generate takes a code and a PlanId. Edit takes a PlanId. Check returns the plan. The plans result returns a list of plans. For the listing I will reuse the existing Paginated<T> base rather than hand-roll items and paging fields, which matches how the commission listing is being shaped.

The error codes cover the realistic failures. Generate can hit CodeTaken or UnknownPlan. Edit can hit UnknownInvitationCode or UnknownPlan. Delete can hit UnknownInvitationCode. Each value starts at 1. The server handlers and client generation probably need matching updates. A test should pin down several behaviours: a duplicate code yields CodeTaken, an edit with plan 0 yields UnknownPlan, a second delete yields UnknownInvitationCode, and a checked code reports the rate of the plan it was edited to.